When a wrong line break lands at the end of the typing text box, the form should undo it and count it as a line-break error. Today this check does not fire when the "_" cursor follows the break, and the wrong characters get removed.

The block checks whether the last "\r\n" in txtbFrases.Text sits at Length - 2, which means the text ends exactly in a line break. It then sets strCaracterOld to "$", removes the last three characters, appends "_" and increments nrErrosQuebraLinha. The box probably always ends with the "_" cursor, so the real tail is "\r\n_". Then the break sits at Length - 3, and the check misses it. When the check does fire on a plain trailing "\r\n", Remove(Length - 3) also deletes a real typed character.

I'll change the comparison to Length - 3, so the condition describes the same tail the removal takes off. I'm keeping the removal rather than shrinking it to two characters, because dropping "\r\n_" and putting "_" back restores the cursor correctly. I'll also fix the comment to say it is the cursor, not the preceding character, that goes. The LastIndexOf > 0 guard still skips a break at index 0. A test should show that "abc\r\n_" becomes "abc_" with the counter raised by one, and that "abc\r\n" with no cursor no longer matches.